The main window's server catalogue section always talks to one fixed backend address. Anyone running against a different server, such as a test machine, has no way to redirect it, even though the app is meant to honour the GALMELIN_SERVER_URL setting when it is set. The section also needs proper visuals. Each catalogue entry should appear as a card the same size and style as the library's game cards, and the loading, empty and offline states should appear as matching cards with an icon and a short message, so the two grids line up.

Right now `CatalogService` lazily builds a `GameCatalogClient` with a hard-coded address and keeps it in `_catalogService`, so the same client, and whatever it holds between refreshes, carries over. The catalogue windows opened from elsewhere in the app build their own clients with the same literal. Nothing in that path looks at the server override, so the catalogue keeps hitting the default host even when the rest of the app is told to use another one.

I'll route the address through `ServerEndpointProvider.Pick`, passing the existing literal as the fallback. That keeps today's behaviour when no override is configured, and it uses the same helper the catalogue windows and `GetOnlineApiBaseUrl` use, so every caller honours the override the same way. Reading the environment variable inline here is the other option, but it would duplicate the rule and could drift from the other callers. One side effect: because the client is cached, the address is resolved once, on first access. A later change to the setting won't reach this window until it is recreated. That is probably acceptable for a process-level setting.

For the visuals I want a shared frame with the dimensions, padding, corner radius and colours of the library game card: 260 by 340 with a 14 margin on the right and bottom. Then the catalogue and library cards tile on the same grid. I'll make a status card that centres a large icon over a wrapped, right-to-left message. The entry card will show the genre emoji, the display name in bold, an optional secondary name, a genre/year line and the description.

The entry card has a few edge cases. If `Year` is not positive, the year is dropped and only the genre is shown. The genre prefers `GenreFa`, falls back to `Genre`, and ends up as an empty string. A null description becomes empty text, and the secondary name line appears only when one exists. Featured entries get an amber border in place of the default one. The whole stack runs right to left for the Persian text. I still need to check that `LoadCatalogGamesAsync` actually uses these builders for each state, and that the `Brush` helper is static, since the frame builder is static.

Tests should pin down two things. With no override, the catalogue client points at the default address; with one, it points at the override. On the card side, a zero year leaves no stray separator, a missing Persian genre falls back to the Latin one, a missing secondary name adds no extra line, and a featured entry gets the highlighted border while a normal one keeps the default.